The CGM command interop wrappers, such as the one for EllipseElement, are hard to read and review. Signatures use opaque alias names like _Object for handles and _T0, _T1 and _T2 for the reader and writer interfaces. To learn what a handle parameter is, or which interface a variant argument must hold, a reader has to scroll back to the using block. I want these wrappers to spell out the real types directly. Their behaviour, entry point names and exported signatures must stay exactly the same, so that callers on the Python side see no difference.

The EllipseElement wrapper class declares its entry points with local using aliases. _Object stands for System.IntPtr. _T0, _T1 and _T2 stand for IBinaryReader, IBinaryWriter and IClearTextWriter from Aspose.CAD.FileFormats.Cgm. Every constructor, the property accessors and the btp_* helpers take _Object, and the constructors and getters return it. The three call_000_* methods cast the variant argument to _T0, _T1 or _T2 before forwarding it to Command. Nothing in this is wrong at runtime, but the indirection hides meaning. A reviewer who sees (_T1)(GenericMarshaler.ToVarInstance(arg_0)) cannot tell that an IBinaryWriter is expected without looking at the top of the file.

A using alias is purely a compile-time name, so replacing _Object with IntPtr and the _T aliases with their interface names leaves the compiled signatures identical. The marshalling contract with the native side depends only on the parameter types, and these stay IntPtr and VariantArg*. IntPtr still resolves because the file already imports System, which the other wrappers in this set also rely on. The interface names resolve through the existing using Aspose.CAD.FileFormats.Cgm. I keep those imports as they are and drop only the four alias lines.

One alternative is to keep the aliases but give them clearer names. That still forces the reader to look up a mapping, and it keeps a per-file vocabulary that varies between generated wrappers. Another is to fully qualify System.IntPtr everywhere. The inheritance-filter wrapper already uses that style, but here it is just noise, since System is imported. Plain IntPtr and the short interface names read best. The same cleanup runs across the sibling wrappers: EllipticalArc, EdgeWidth and the others get the same four aliases removed. The InheritanceFilter wrapper renames its SiInterop and SiGeneric aliases to Interop and WrpGenGeneric and drops the unused SiReflection alias. It is worth keeping this file consistent with them.

I also have to watch for name clashes. If any of the namespaces imported here defined its own IBinaryReader, IBinaryWriter, IClearTextWriter or IntPtr, the bare name would become ambiguous and the build would fail. That failure would be loud and easy to spot, so I will check it in the build rather than reason about it. The namespace WrpNs_Aspose.WrpNs_CAD... does not reuse these names as far as the file goes. I must not change any casting logic. Self is still cast to EllipseElement and then to Command, and the try and catch handling of PyInterruptContextException and ExchangeHost.ReportException stays untouched. btp_IsAssignable keeps having no try block. The doc comments describe behaviour rather than alias names, so they need no edits.

Every occurrence of each alias has to be replaced, or the file will not compile once the using lines go. These include the ctor_000, ctor_001 and ctor_002 signatures, all three call_000 methods, the get and set pairs for Center and both conjugate diameter end points, and btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. Parts of the file I am not touching here may still use an alias, so I will search the whole file for _Object and _T before finishing.

For verification, a compile of the project is the main check. Beyond that, a test should confirm that the exported method signatures, names and parameter types are unchanged for the EllipseElement wrapper. It should also exercise a round trip, constructing via ctor_000 with a CgmFile handle and reading Center back. A wrong-type variant passed to call_000_WriteAsBinary should still be reported rather than crash.